The IConvertible members of this DataTypes type (GetTypeCode, ToBoolean, ToByte through ToUInt64, and ToType) each throw with a message looked up through Strings.Get. Sibling types in the same namespace use other lookups for the same kind of message, such as ResourceStrings.GetResourceString, Life.StringTable.Get and EncodedStrings.Table.Get. The project is moving every type onto one shared string table. This type should fetch its messages from that shared table too, keeping each message's existing id, so every member still throws its own message. Nothing else about the type should change.

Every IConvertible member of this type exists only to refuse the conversion. GetTypeCode, ToBoolean, ToByte, ToChar, ToDateTime, ToDecimal, ToDouble, ToInt16, ToInt32, ToInt64, ToSByte, ToSingle, ToType, ToUInt16, ToUInt32 and ToUInt64 each throw a plain Exception. The message comes from Strings.Get with a numeric id, running from 48394 to 49744 in steps of 90, one id per member. Each method is marked MethodImplOptions.NoInlining. Apart from the throw, the members hold no logic.

The problem is not in what these methods do but in where they get their text. The DataTypes types do not share one string source. This one calls Strings.Get. A neighbouring type with the same IConvertible block calls ResourceStrings.GetResourceString. The OMSValue code calls Life.StringTable.Get. Another type calls EncodedStrings.Table.Get in its ToString. These are four names for the same job, and the project is settling on one shared lookup, HiddenStrings.StringTable.GetString. Until this file moves as well, it keeps a dependency on Strings.Get that the others are dropping.

The approach is a direct swap at each call site. Each Strings.Get(id) becomes HiddenStrings.StringTable.GetString(id) with the same id. I could wrap the lookup in a private helper, or fold the sixteen throws into one shared method. That would shrink the file, but it would make this type different from its siblings, which keep one explicit throw per member. It would also add a call frame, which matters for methods kept out of inlining on purpose. Keeping the ids as they are matters most. The shared table has to answer each id with the message the old lookup returned, or callers that match on the exception text will see something different. Whether the shared table holds the entries for 48394 to 49744 is something I still need to check in the table's data. I must not assume it.

The NoInlining attributes stay as they are, as do the exception type and the method signatures. The XML doc comment between ToSingle and ToType is also untouched. Only the expression passed to the Exception constructor changes.

This is one slice of a wider move. The same swap is happening in the type whose display string uses id 49834, and in the type whose ids start at 89066. It is also happening in OMSValue, whose ToString, ToUIString and Round all read format pieces and the decimal-mark text from the table. OMSValue's Round depends on those strings matching what ToString produces, so those ids need the same care. Elsewhere, the Initialize methods switch from ProtectionRuntime.Loader to ProtectionRuntime.ProtectionStub as part of the same move. After this, I should search the project for any leftover Strings.Get callers. If none are left, the old accessor can probably be retired. Until then, both lookups have to stay buildable.

A test should call each of the sixteen members, including ToType with any target type, and check three things: an Exception is thrown, its message equals what the shared table returns for that member's id, and no two members share an id. A test that compares old and new lookups for the same ids would catch a missing or shifted table entry early. Nothing here changes control flow, so there are no new branches to cover. The risk is limited to message text, and to the shared table throwing when it is first used.